When a new birthday season starts while a bundled reward from an earlier season is still unclaimed, the old season's pass and lottery progress is never wiped. The new season then carries stale progress. A new season should always start clean, and the waiting bundle should still be kept intact.

Right now the season-change block in BirthdayOneCtrl runs only if activityInfo.SeasonId differs from dataService.CurrentSeasonId and GetTotalRewardIdCount() is also zero. That second condition was meant to stop UpdateTotalReward from overwriting a bundle that is still waiting. But it also guards ClearData. So whenever a bundle is pending, the old pass and lottery data survives into the new season. The comment above the block says the reset is unconditional and only the bundling is conditional, so the code contradicts its own intent.

I'll split the condition. The season mismatch alone enters the block. Inside it, the reward-count check gates only UpdateTotalReward. ClearData always runs, and still after the bundling, because bundling reads the data that ClearData wipes. In the edge case where a bundle is pending, the previous season's unclaimed rewards are dropped rather than merged. That matches the stated rule. A test should cover a season change with a pending bundle: progress gets cleared and the bundle is untouched. It should also cover a season change with no pending bundle: a bundle is built from the old progress before it is cleared. Whether ClearData also updates CurrentSeasonId still needs a look, since otherwise the block might repeat.